When several rigidbodies are in the water at once, some of them get skipped and never processed. An object can also be removed from the tracked list twice in one pass. Every tracked body should be handled exactly once per fixed-update pass, so that buoyancy and the camera-centering logic behave reliably.

The coroutine in Woda waits for a fixed update. When Widziana is true, it loops forward over ListaRig by index s and calls ListaRig.Remove(ListaRig[s]) in the loop body. When an element is removed during a forward loop, the next element shifts into slot s and the loop then increments past it, so that body is skipped for this pass. The second check (odl < -20 && s < ListaRig.Count) is a separate if. After the earlier branch has already removed the element at s, it can run again against whatever now sits at s and remove a different body. The s < ListaRig.Count guard only hides the index error; it does not fix the logic.

I'll loop from ListaRig.Count - 1 down to 0, so removing the current index leaves the entries still to be visited in place. I'll also make the odl < -20 branch an else if, so at most one removal happens per step. I'm not switching to RemoveAt or a copy of the list, because iterating in reverse is the smallest correct fix. Reverse order does change the order in which bodies are processed, which probably doesn't matter here. A test should put two adjacent bodies into conditions that remove them both and check that both are removed in a single pass, and that no unrelated body is dropped.